On the パターン調整 tab, loading a pattern moves the input selection to whichever input has priority 1, discarding the user's choice. Also, after a failed pattern load, the screen stays in its waiting state. The chosen input should stay selected, its own priority should be shown, and a failed load should leave the form usable.

Today the loop that reads each input's priority for the pattern treats priority 1 specially. When dIntTmp == 1, it checks that input's radio button, overwrites iInputSelect with i + 1, and puts the value in cboPatternPriolity. Every read after the loop uses iInputSelect, so the selection silently follows priority 1. I want the loop to leave iInputSelect alone. When i + 1 equals the current selection, it should check that radio and show that input's priority. That fixes both the jump and the priority box. I should check where iInputSelect gets its first value, so a valid input is always selected on first entry.

The load path shows "パターンロードに失敗しました" and returns early. It probably does this while the waiting state is still on, so I'll call ScreenWaiting(false) before that return.

Tests should seed distinct priorities per input, select a non-priority-1 input, and switch patterns. The selection should stay put and the box should show that input's priority. After a failed load, the form should be enabled again.